The heat and moisture calculation of a project gives results that do not fit the standard Glaser method. With the accuracy set as it is now, the heat iteration runs for thousands of steps. The U value then drifts upward, and almost no condensation is reported in constructions where Glaser's method finds some. The calculation should stop at a sensible accuracy, so that U and condensation agree with the method users check against.

Separately, this routine reads its input tables through its own database code. That code should be dropped in favour of the program's shared data access.

At the start, the calculation loads its data: the material table, the project's layers, the climate tables and the economics. Each goes through a private helper, NactiTabulku. The helper builds a command from ClassShared.ADO, attaches the connection and adds one parameter whose value is CInt(Val(pk)) unless pk is Nothing. It then loads a DataTable from a reader. The material query passes Nothing. Right after loading, drVypocet is taken as dtKlima_Vypocet.Rows(0), because the engine expects this project's row there.

I want the calculation to read its tables the same way as the rest of the program, not through a copy of the command plumbing. The parameterised queries therefore go to ClassShared.GetDataTable(sql, pkProject). The parameterless material query goes to ClassShared.ADO.GetDataTable(sql, dtMaterial), which fills the table it is given. Once nothing calls NactiTabulku, it can go.

Some things still need a look before I rely on the shared functions. The helper converts the key with Val and CInt, so I have to confirm that ClassShared.GetDataTable binds pkProject as a number the Access driver accepts for Fk_Projekt. I also have to check whether the ADO fill form creates dtMaterial when it is Nothing or needs an existing table. For an empty or unknown project key, Rows(0) still throws inside the Try and ends in gShowError, as it does today. I am not changing that path.

The wrong results come from the tolerances. Outside the pre-calculation, nejistotaU is 0.001 and nejistotaKondenzace is 0.001. At that U tolerance the heat iteration does not settle. It keeps stepping, U moves away from the right value, and condensation nearly vanishes. That does not fit Glaser's method, which the users compare against. The tempting fix is to keep the tight tolerance and cap the number of iterations. But the cap would cut the iteration at an arbitrary point, and that point is not where the result is good. The step budget the routine already keeps (10 for U, 10 for the surface temperatures, and so on) would also have to grow.

So I loosen the tolerances instead. For the full run, U and condensation go to 0.01, and the surface temperature tolerance stays at 0.1. For the pre-calculation, U and condensation go to 0.03 and Tmin tightens from 1 to 0.5, so the rough pass still gives usable surface temperatures. The comment above these values will say why a tighter U tolerance is a trap, so nobody tightens it back later.

The test should use a saved two-layer project, a rafter layer with mineral wool plus plasterboard, like the one the project tests build through the UI. It should run the calculation and check three things. No error report appears. The climate and layer tables are read for that project's key. U and condensation come out close to what Glaser's method gives for the same construction, with condensation present where Glaser finds it. A second test should run onlyInputs and check that it still loads only the materials and layers.